The converter code is littered with explicit upcasts to VariantDesc in front of descriptor values before calling Store, Clear, ValueCopy, RelRange and similar members, as in ((VariantDesc)layout.year).Store(...). These casts add noise, make simple assignments hard to read, and hide what is actually being stored where. I want the converters, and the helper that turns dates into Julian values and back, to call these members directly on the descriptor values. Every converter's output must stay exactly as it is now. This is a readability cleanup only, and it makes the code easier to maintain and review.

Throughout this converters file, descriptor-typed values such as DecimalDesc, AlphaDesc, IntegerDesc and the fields of DateLayout are cast to VariantDesc before a member is called. Examples are the Store on targetValue in the decimal enum converter, the ValueCopy on the literal DecimalZero and IntegerZero values, the RelRange on sysTime, and the block of Store calls that fills layout.year through layout.milisec in the DateTime ConvertBack. In each case the cast wraps only the receiver, and the member being called is one that VariantDesc offers.

The call sites already rely on these descriptor types deriving from VariantDesc. The DecimalDesc literal, for example, is passed around as both types. Given that, the upcast on the receiver is probably redundant: the member is reachable through inheritance without it. The one thing I have to rule out is that a derived type declares its own member with the same name and signature, such as a Store or ValueCopy that hides the base one. If that were so, dropping the cast would change which method runs. Before I remove each cast I'll look at the declarations of the descriptor types and check that nothing shadows those members. The helper in the other file already calls io_jd.Store and ms.data.dat.value.Store directly next to cast forms of the same kind of call, which suggests both forms mean the same thing. Still, that is a hint, not proof.

I'm deliberately not touching the casts that sit on arguments or on results. The (VariantDesc) around AlphaDesc.Cnvrt(...).CnvrtToDecimalDesc() passed to Store may be choosing a particular overload, so it stays. The (DecimalDesc) and (IntegerDesc) casts on ValueCopy results give the return type and also stay. The (AlphaDesc) on RelRange stays too. In the SysTime converter the inner cast on sysTime goes, but the outer ((VariantDesc)SysRoutines.H_DCAST(...)).ValueCopy() stays, because I haven't checked what H_DCAST returns and I won't assume. The DebugView line that casts a concatenation to VariantDesc before ToString is a cast on an expression result, and I'll leave it as it is.

The same pattern shows up in the other date converter (the reverseD8Date, julDate, d6Date and related locals), in the IntegerTF ConvertBack null path, and in ConvertJulianDateValue with its CheckReadorZero, CheckWrite, AbsRange and Store calls. These should get the same treatment so the codebase stays consistent. The rule is the same everywhere: remove a cast only when it wraps the receiver of a member call.

For edge cases, the compound expression ((DecimalDesc)ms.data.dat.year.AbsRange(1, 2)).Store(century) needs care. Member access binds tighter than a cast, so without the inner parentheses the (DecimalDesc) cast still applies to the AbsRange result, which is what it did before. I'll check the parentheses carefully at every spot where an outer cast stays and an inner one goes. Sites like the ((VariantDesc)sysTime).RelRange(1, 8) call, which becomes (AlphaDesc)sysTime.RelRange(1, 8), also depend on that precedence.

Behaviour must not move. A test should run each converter with fixed inputs and pin its output. Convert and ConvertBack for DateTime should round-trip a known date down to the millisecond. The null-value paths should return zero descriptors. The decimal enum converter's fallback branch should behave as before. ConvertJulianDateValue should give identical results both ways, including the century adjustment when the AbsRange(3, 4) part is below CenturyCutoff, and the zero result when io_d8 is not greater than zero.